The crosstab export and portfolio-item handlers in the ajax embed model no longer build against the current VelsaTix and MelveZo libraries. Several names they use have changed or moved: authentication types, the "no access" permission value, the tab-style format, the wave data-source type, the crosstab item type, the portfolio-settings constructor arguments, and the number-check helper. The wanted outcome is that this code compiles again against those libraries and keeps its behaviour: the same authorization gates, token handling, wave filtering and export formats. This matters because the whole ajax API is dispatched from this class.

Right now this part of `XTabAjaxEmbed` refers to library members that no longer exist under those names. It switches on `AuthenticationType.AuthToken`, `MagicPortfolioLinkId`, `Farm` and `SurveyUser`. It compares permissions against `ePermission.No`. It reads `eTabStyleFormat.Css`, `eDataSourceType.SyvonixBG` and `ePortfolioItemType.CrossTabDefinition`. It calls `MathUsefull.IsNumber` unqualified, and it builds `JSONPortfolioSettings` with named arguments such as `hasAccessToPortfolioItem` and `jsonxTabSettings`. None of these line up with the current API, so the partial class fails to compile. The sibling partial files are already being brought in line with the same vocabulary.

The fix is a mapping, not a redesign. Token-authenticated callers become `PortfolioToken`. Farm and survey users together become the single `Explicit` type, so the profile and sub-population narrowing block tests one value instead of two. The Less/CSS choice keeps its logic and only uses `CSS`. The wave checks keep their shape and compare against `WAVE`. In both places this guards the `options.Waves` assignment and the block that reads `ParamWaves`, so those two stay consistent with each other. The crosstab branch of the additional-output switch uses `CrossTab`. The constructor calls pass the same values under the names `withResults`, `verbose`, `questionSettings` and `xTabSettings`.

Permissions are the spot where I considered an alternative. I could keep a local enum comparison, but the library now exposes the "cannot access" value through `VelsaTix.User.AuthorizationFactory.CannotAccess`. The other partials compare against that value, and they previously disagreed with this file: one used `ePermission.None`, this one `ePermission.No`. Using the factory value everywhere removes that inconsistency. The three checks here all keep their shape: theme export, which needs both `portfolioLinks` and `portfolios`, and the two portfolio-item reads. I fully qualify `MelveZo.MathUsefull` instead of adding a using, because another partial adds a static import from MelveZo. A bare name could become ambiguous across the partials, and qualifying it makes the call unambiguous.

One mapping is not one-to-one. `MagicPortfolioLinkId` has no counterpart. In the entity switch it forced the entity to "crosstab", so that case simply goes, and only `PortfolioLink` and `PortfolioToken` set the entity to `ParamPortfolio`. The token sub-population check, which made a named sub-population mandatory, also drops that arm and keeps only `PortfolioToken`. The other partial now distinguishes `PortfolioToken` from `PortfolioItemToken`. Whether item-token callers should reach this sub-population rule probably deserves a look against how the rest of the class treats them. In `ExecuteGetPortfolioItems` the token shortcut stays tied to the loaded `_portfolio` and still ignores the request's portfolio parameter.

Beyond this file, the remaining partials of `XTabAjaxEmbed` need the same vocabulary, or the class still won't build. The nearby comments still name "Farm and survey users" and "SyvonixBG data sources". They describe intent rather than identifiers, but they are worth a second look so they don't mislead.

For tests, I want several things pinned down. Theme export and both portfolio-item actions must return `error.unauthorizedQuery` when either relevant permission is `CannotAccess`. A `PortfolioToken` caller must get only token-allowed items from the loaded portfolio. An unresolvable token sub-population must still fail the export. Requesting "less" must yield the Less format, and anything else must yield CSS. Wave options must be populated only for `WAVE` data sources. A `CrossTab` item must return the crosstab additional parameters. Numeric versus named ids for tab styles, chart templates and themes must still route through `IsNumber` the same way.